The field descriptions on our scripts, such as the protection and HP notes on `Armor`, go through a project-specific hover-tip attribute rather than Unity's standard tooltip. Designers should see these descriptions as ordinary Inspector tooltips when hovering over the fields, across every script that documents its fields this way.

In `Armor`, `protectionPoints` and `StartingArmorHp` carry `HovertipAttribute` with explanatory text. The same pattern runs through other scripts, including the camera pivot, health, explosive-weapon and explosion-visuals scripts. Unity's engine namespace probably already provides a tooltip attribute that the default Inspector shows on hover with no extra drawer code. So the simplest fix is to switch every usage to that attribute and keep the message strings exactly as they are. I would not keep maintaining a parallel custom attribute and its display code. Whether any custom `HovertipAttribute` class or drawer remains, and whether anything else still refers to it, still needs a look across the project.

This has to be done consistently across all the files that use the attribute, not only this one. Otherwise a file still using the old name would break once that type goes away. One edge case: `inputScript` in the camera pivot script is private and not marked serializable. Its tooltip probably has no visible effect in the Inspector either way. A check should confirm that the project compiles and that hovering over `StartingArmorHp` and `protectionPoints` shows the expected text.